The path registry that maps image paths to their lock objects breaks under concurrent requests: requests read it while others extend it, and calling Initialize again throws away every registered path and its lock object. It should tolerate concurrent lookups and reinitialization, keeping existing entries and their lock objects stable so callers that synchronize on them stay coordinated.

Today `_paths` is a plain static Dictionary that `GetPath` reads. On a miss, `GetPath` calls `Actualize` to re-read the localities, which probably adds entries. Nothing guards this. So one request can be enumerating or looking up while another is inserting. A Dictionary is not safe for that and can corrupt or throw. `Initialize` is also a problem. It unconditionally replaces `_paths` with a fresh dictionary. Any caller already holding a lock object from the old dictionary would then be locking a different object than the next caller gets for the same path. That defeats the point of handing out per-path objects.

I'll add a private static `_sync` object and take it around the whole of `Initialize` and `GetPath`, including the miss, `Actualize`, retry sequence. That way the check-then-refresh step is atomic. A ConcurrentDictionary would cover single reads, but not the compound "miss, actualize, recheck" step or the directory swap. One coarse lock is simpler, and lookups are cheap. `Initialize` will keep the existing dictionary via `_paths ?? new …` and only update `_imgDirectory` before actualizing. I still need to check that `Actualize` only adds missing keys and never replaces existing values, and whether it is called from anywhere outside these locked paths.

Tests should pin down two things. Repeated `Initialize` calls return the same object for an existing path. Parallel `GetPath` calls on known and new paths complete without exceptions. An unknown path should still throw ArgumentException.